Two problems with data areas. Deleting a data area by ID or code that does not exist crashes with a null-reference error instead of doing nothing. The list of ungrouped data areas also shows entries that other data-area queries hide. Deleting a nonexistent area should be a quiet no-op, and the ungrouped list should apply the same validity filtering as the other listings.

Right now `DelDataAreaById` and `DelDataAreaByCode` fetch the area through this class's own public `QueryDataAreaById` and `QueryDataAreaByCode`. They then use `dataArea.Code` or `define.ID` without checking for null, so a missing area throws a NullReferenceException. The group delete does the same thing: it passes `QueryGroupById(groupId)` to `DelRes`. The public query wrappers probably apply extra shaping or filtering for callers, which I still need to confirm. The delete path should act on the raw record instead. So I'll have all three delete paths read straight from `_controller`. In the two area deletes I'll return early when the lookup gives null. Rejecting the call with an error is the other option, but that would break callers that delete defensively. The authority check stays in the same place and still runs on the real record.

Separately, `GetAllUnGroupedDataAreas` passes the controller result straight through. I expect the sibling listing methods already run their results through `ToValidArea`, so I'll wrap this result the same way. Tests should cover four things. Deleting a nonexistent ID or code returns without throwing. A real delete still raises `AuthorityException` when `CanDeleteDataArea` denies it. A group delete still cleans up its resources. The ungrouped list excludes the areas `ToValidArea` drops.